A session's results are never filled from what the chamber actually records. The only test around the Results table stores a row of made-up values and reads it back, so nobody can tell whether a real trial ends up as a correct row. What's wanted is for each trial a cubicle board reports to be stored as its own Results row with its startle values, with a test that proves it.

The existing test in this class builds an `ExperimentDb` and a `HeadersDb`, creates both tables in a temporary SQLite file, and fills every `DbFields` column with a placeholder. `ExperimentName` and `Amplitude` get real values, TEXT columns get "x" and every other column gets 1. It then reads back `Amplitude` and `Cubicle` and asserts that there are exactly 62 fields. That only proves the schema strings agree with each other. It says nothing about where a row's values come from. The fixed count of 62 also breaks whenever a column is added, without catching any real fault.

I'm adding a path that runs from the board's trial data packet through baseline and threshold computation to an inserted row, followed by a startle-percent update for the experiment. The new run test drives that path against the FTDI stand-in. It sends the settings packet and then two stimuli, a pulse alone and a prepulse-pulse. It checks that the progressive number parsed back matches the one sent, computes each row and inserts it. That covers the insert far better than hand-filled parameters, so I'm dropping the old round-trip test instead of maintaining both. The calibration test and the rest of this class stay as they are. The new test should pin down one stored row per trial and the progressive match. It probably also needs to read back each row's startle values. Parsing still has to cope with a packet that has not fully arrived and with a wrong checksum.